Tapping a page's settings button a second time while the find max/min settings bar is already open breaks it: the bar fails to rebuild its balloon-count buttons. Reopening should just work and show the saved balloon count as selected.

AddTripleButtons registers the triple-button prefab with Dictionary.Add on SettingsHelper._prefabsDictionary. A second OpenSettings call on the same helper hits a duplicate key and throws. I'll assign by indexer instead, so the entry is simply overwritten with the same prefab. Clearing the dictionary on open would also avoid the throw, but it could drop entries that other controls rely on. Overwriting one key is the narrower fix.

Toggle group numbering also matters. _lastGroupIndex is a per-instance counter starting at 1, and NGUI treats group 0 as no group. Controls built on another open would probably reuse group numbers already taken. Making the counter static keeps numbers unique across builds. Whether old controls get cleaned up still needs a look.

The test should save a range and Balloons4, reopen with FindMax, call OpenSettings again while the bar is open, and assert that Balloons4 shows balloon_pressed. That pins both the absence of an exception and that the saved count is read back as the starting value.